The Unhide All Faces mesh operation is saved with a version-2 contract that also writes its undo face list into the document. I want its saved format back at version 1, with that list no longer written, so saved documents keep the earlier, simpler format.

Right now IwUnHideAllFacesMO carries PersistedContract("psiw.commandmodes.iwunhideallfacesmo", 2). Its m_undoFaces list is a PersistedField(2, "null", SinceVersion = 2), so every saved document embeds the faces that Unhide All made visible. The goal is to stop doing that. I set the contract version back to 1 and mark m_undoFaces as NonSerialized. I am not keeping version 2 with the field left out, because that would leave a version bump behind with no data to justify it. Whether documents already written at version 2 still load under the version-1 contract needs a look. So does how the neighbouring undo visibility-flags field is persisted.

The accepted consequence is that after Save, Close and Open, undoing Unhide All no longer hides the faces again. m_undoFaces is probably empty or null after loading, so the undo path needs checking to confirm it handles that without failing. The MeshEditingTests case UndoOfUnhideAllInAnOpenedDocumentHidesTheFacesAgain asserts the opposite, so it has to go. A useful test would save and reopen a document that contains an Unhide All operation and confirm it loads cleanly.